The cryptography binder's load and save code mixes brace styles. Several single-statement `if` blocks, such as the signer password decrypt and encrypt and the optional result dataset and append-extension settings, have no braces, unlike the rest of the code. The comment on signer password storage also points at "the other binders", which readers cannot check from here. Make the style consistent and the comment self-contained, with no change in behaviour.

On load, the binder walks the stored signers and keeps each one with a non-empty `KeyId`. If that signer has a password, it runs through `context.Decrypt`. On save, it sets `PSource`, `PDestination`, `PPublicKeyRing` and `PSecretKeyRing`. It sets `PResultDataset` only when `ResultDataset` is not null or whitespace, and `PAppendExtension` likewise. It then clears stored objects and re-adds each signer with a `KeyId`, passing any password through `context.Encrypt` first. Each guarded statement is a bare one-liner under its `if`. That invites a later edit to add a second line that silently falls outside the condition.

I'll wrap each of these bodies in braces and leave conditions and calls exactly as they are. The storage comment keeps its real content: passwords go only through `context.Encrypt`, on the live signer object. I'll drop the clause about other binders, because a comparison to unseen code ages badly. I'm not going to restructure the signer loop or change where encryption happens, since this is meant to be a pure readability pass. No new test is needed for the binder. The existing round-trip tests should still pass unchanged. The decryption tests are being reshaped separately, and the renamed wrong-key-password test still expects `EElPGPBadPassphraseError`.